Applying a geotechnical style group does not work when the group's default style is stored with the group's other styles. The stick, strip and plan strip lookups fill a dictionary keyed by style Type. The default style has no Type, so building the dictionary fails on a null key, and the group cannot be applied. Applying a group should work: each typed style, such as TP, keeps its own stick, strip and plan strip, and every other type falls back to the default style's components. Users should not need to remove the default style to apply a group.

In GetGeotechnicalStickComponents and the two strip paths, I fetch every style in the group with ServiceLocator.CPM.CivilStyles.GetGeotechnicalStyles(styleGroup.Id). For each style that has a matching stick or strip, I Add it to a dictionary keyed on its Type. The comment already admits that a repeated or null Type throws. The default style is stored in the group but has a null Type, so the first Add for it throws. The default is meant to be read on its own as the fallback, so it should never reach the per-type dictionaries.

I could skip null Types inside each loop. That would also hide a typed style saved with a missing Type, and I would have to repeat the check in three loops. Instead I'll have the query leave out the default style by id. GetGeotechnicalStyles will take that id as a second argument, and CivilStyles needs a look to confirm that it excludes by id. The strip and plan strip paths pass styleGroup.uui_DefaultStyle. The stick path already holds the default style's id in styleId, which I think is the same value, but I need to confirm that before relying on it. A repeated Type should still throw, so I'll leave Add as it is and update the comments to match.

Nearby paths need fixes too. When a group with exactly one style is cloned, its Styles list is never assigned and stays null. The location refresh needs to cope with a drawing that has no master point group yet. A new hatch component that has never been saved has to count as new even if nothing on it has changed.

The test should store a group whose default style has a stick, a strip and a plan strip, plus a TP style with its own stick, and then apply the group. TP should keep its own stick, other types should take the default's, and nothing should throw.